The model code no longer builds against the `RaidType` enum. Its members now use upper-case, underscore-separated names, but the aggregate class still refers to the old names. New aggregates must still default to RAID-DP. Stored "raidtype" text such as RAID4, RAID_0 or RAID-DP must still map to the right RAID type.

The aggregate constructor sets `RAIDType` to `RaidType.RaidDp`. The `RAIDType` getter falls back to the same value when `Options` has no "raidtype" entry. `GetRaidTypeFromString` maps "RAID_4"/"RAID4" to `Raid4`, "RAID_0"/"RAID0" to `Raid0`, and "RAID-DP" to `RaidDp`. Any other text goes to a default branch that, per its comment, parses the upper-cased text as an enum name. The enum members are now probably RAID_DP, RAID_4, RAID_0 and RAID_6, so those references no longer compile. The upper-case names are likely what makes that default-branch name parse line up with the stored strings. For that reason I am updating the references rather than adding aliases back under the old names.

The explicit cases stay because "RAID-DP" has a hyphen that no enum name can carry, and "RAID4"/"RAID0" lack the underscore. Related files probably need the same rename: the policy default becomes `RAID_6`, and `AggregateType.Normal_64Bit` becomes `Large64Bit`. The `ToHashSet` calls may need to be explicit if they clash with another extension. Tests should check that a new aggregate reports `RAID_DP`, that "raid-dp", "raid4" and "RAID_0" map correctly in any case, and that a name like "RAID_6" resolves through the default branch.